The encoder flow classes keep their session and helper objects in fields whose names are misleading. The AudioEncodingSession is stored as "zalnetraGUI", even though it is a session object rather than the GUI. The AudioConversionFlow is stored as "executables", even though it builds arguments, parses output and cleans up files. The same misnaming appears in the Sox, Sox-FFmpeg and iPhone flows and in the session's reference to the main controller. Readers keep having to translate these names while working in the code. The fields should be named for what they hold, and behaviour should not change at all.

In SoxFfmpegEncoderFlow the constructor takes an AudioEncodingSession named session but stores it in a field called zalnetraGUI. It wraps that session in an AudioConversionFlow stored as executables. Every later use goes through those two names. That covers CanceledEncoding deleting the output file, and FinishedEncoding fetching the temp path, logging and deleting ConvertedAudio.wav and EditedAudio.wav, then calling CleanUp. It also covers the state mapping that resolves sox.exe under GetStartupPath or asks the flow for the converter path, the argument mapping, and the console-output parser that dispatches to HandleIgnoredLine, ParseFFmpegVersion or ParseProgressOutput and then ReportElapsedTime.

The trouble is purely one of naming. "zalnetraGUI" suggests a form or UI reference, but the object is the encoding session that exposes paths, logging and preview loading. "executables" suggests a list of tool paths, but the object actually does the argument building, parsing and cleanup. A reader has to look up the types to understand what these calls do.

I'll rename the fields to session and conversionFlow. They match the constructor parameter and the type name, so the names explain themselves. I considered dropping the explicit "this." qualifiers, or leaving the fields alone and adding comments. The constructor already does "this.session = session", which needs the qualifier anyway, and the rest of the class uses "this." for the flow. So I'll keep the existing style and only change the identifiers. A comment would leave the confusing names in every call site. The fields are private, so nothing outside the class can depend on them.

The renaming has to be consistent across the sibling flows: the Generic SoxEncoderFlow, the iPhone SoxFfmpeg flow, and probably the other encoder flows that are built the same way. Otherwise the codebase ends up half in each vocabulary. The session class has the same problem one level up. Its _zalnetraSettings field holds a MainController and becomes _controller. Its _zalnetraGUI field holds a ConversionBridge, and I'll leave that one for now since it really is the GUI bridge. I still need to search for any remaining uses of the old names, including inside #region blocks and in flows that are not touched yet, so the build doesn't break.

Nothing about control flow may shift. In FinishedEncoding the two deletes still share one try block, so a failure on the first still skips the second and logs both as not deleted. CleanUp still runs afterwards because the exception is caught. Cases 2 and 3 still resolve the same converter path, and ReportElapsedTime still runs for every line whatever the state. The existing comments describing these behaviours stay accurate as written, and I'll keep them.

Since this is a rename, the main check is that the solution compiles and that the encoder flows still behave as before. A useful test drives SoxFfmpegEncoderFlow through FinishedEncoding with a ShellProcess.ShellRunner.DeleteFile that throws. It should confirm the three status lines are logged and that CleanUp still runs. A second test feeds lines for states 1 to 3 and checks they reach the right AudioConversionFlow methods, followed by ReportElapsedTime each time.